Our catch blocks copy the caught exception into a throwaway local (named e, ex1, err, exc, exception or argex, depending on the file) just to pass it to ErrorF.Show. The copy adds noise, makes the error-reporting pattern look different from file to file, and invites readers to wonder whether the copy matters. The reporting calls should use the caught exception directly. Behaviour must stay exactly the same.

In each of the three catch blocks here, the current code calls ProjectData.SetProjectError(ex), assigns ex to a fresh local, hands that local to ErrorF.Show together with the message type, project name, class name, calling method and title, and then calls ProjectData.ClearProjectError(). The local is a plain reference copy of the same exception object and is used only once, so it adds nothing. I'll pass ex straight to ErrorF.Show. The arguments and their order stay as they are, including MessageTyp.MessageBox in two of the blocks and MessageTyp.Console in the other. The SetProjectError/ClearProjectError bracket also stays, since it keeps the Visual Basic Err state in step and is the part that actually matters.

I could also drop the VB interop calls or fold the whole pattern into a helper. That would change behaviour or widen the scope, so I'll leave both alone. The same redundant copy appears in many other classes under varying names, so I'll apply the edit everywhere it occurs and grep for any catch blocks still using the pattern. There is no behavioural change to pin down with a test. A clean build is the check, along with confirming that an exception thrown in one of these methods still reaches ErrorF.Show as the same instance.